When a chart element's line color or line style is set and it has no line properties yet, the line that gets created comes out wrong, probably with a zero width, so it may not appear at all. New lines should start from normal default pen settings.

In both the color setter and the style setter, when an owner's ShapeProperties lacks _lineProperties, the code makes a fresh Pen with new Pen(0) and then sets only the brush, or applies the style through Styles.ApplyStyle. The explicit 0 is probably the width, so a user who just sets a line color can end up with a zero-width line that shows nothing. The fix is to call the parameterless Pen constructor in both places, so the pen gets whatever defaults that constructor sets up. I still need to check what those defaults are. I prefer this to hard-coding some other width here, because it keeps one source of truth for default pen state.

Existing pens are left as they are. Only the null case changes, and the ShapeProperties(false) creation that comes before it stays as it is. I also still need to check whether ApplyStyle overwrites the width anyway. A test should set a color on a chart element that has no line properties, and then assert that the resulting pen width matches a default-constructed Pen rather than zero.